When 5.01 real-ear data is converted to the 5.00 format, the aided target curves can be lost. If other sections follow the aided response, such as an input-output measurement, the output's Targets end up holding whatever the last mapper produced, often nothing, instead of the targets that belong to the aided response. Conversion also trips over aided data with an applied unaided curve but no aided array, and over a single aided measurement with no targets. The aided targets should always survive conversion, and these partial aided records should still convert cleanly.

Every section mapper in this conversion writes its result through the one out variable, targetCurves, and remData.RealEarData.Targets takes whatever is left in it at the end. GetRealEarAidedResponses is the only place that builds targets worth keeping. The input-output mapper, and any others that run after it, then overwrite the variable with their own value, probably null. A record with an aided response plus an input-output measurement therefore loses its targets. The insertion-response branch checks Aided and AppliedUnaided but not Aided.Aided, and its comment admits the aided array is assumed present. GetRealEarAidedResponses calls GetTargetCurves whenever there is exactly one aided measurement, even if that measurement has no Targets, which probably fails or yields junk.

I could reorder the mapper calls so the aided one runs last, but that only hides the shared-variable problem and breaks again as soon as someone reorders or adds a mapper. A dedicated aidedTargetCurves variable is clearer. It is the only out value that reaches Targets. The other mappers keep their out parameter on the throwaway targetCurves, so their signatures stay as they are. I will reword the comment to say that only the aided target curves reach Targets.

For the edge cases, the insertion-response condition gains a check on Aided.Aided, so no insertion response is built when the aided array is missing. The single-aided-measurement branch also requires aided.Aided[0].Targets to be non-null, and otherwise leaves the out value null. A round-trip test should pin this down. Its data holds an aided response with one target, no insertion response, and an input-output measurement beside it. The test should then assert that the aided output and the target frequency both come back.